The Loggly log sink test only checks that ordinary info and error messages are forwarded. Nothing checks what the sink sends when a critical (crash) log event arrives. With exceptions enabled, such an event should go out marked as an exception, carry its stack trace, and include memory information. It should also still stop forwarding once the sink is disabled. This coverage is needed so crash reporting cannot regress unnoticed.

The test currently sets up two LogglyLogs components against a fake server. One is release-only and should be ignored. The other is enabled for debug with LogLogs on. After an error and an info call, the test checks the first received form: its fields, its Scene, and that no Memory key is present. It then disables the sink and asserts that exactly one entry ever arrived. Critical events are never exercised, and the active sink does not even opt into LogExceptions. So I first add "LogExceptions":true to the debug sink's JSON config.

To produce a critical event without really crashing, I read the private static OnLogEvent delegate on Logger through reflection. I invoke it with a LogEvent whose logLevel is Critical, with a message and a stackTrace of "at Game". This is probably how the logger itself dispatches, so it goes through the sink's real hook. The test should wait until a second entry arrives. It should then pin down that the entry's LEVEL is "Exception", that Stack_Trace matches the one passed in, and that Memory starts with "total: ". That contrasts with the earlier info entry, which has no Memory. Finally, the unhook check changes from a single entry to a count of two, so disabling still blocks later logs.